The login tests keep their own private login routine that logs in and then polls until Home's "--- loading" spinner goes away. This duplicates the harness's own `app.LogIn`, so the tests log in differently from any other code that uses the harness. Login should work one way everywhere, and any waiting for Home to settle should live in one place. The tests for the profile, logout, expired session and portal login should keep the same steps and assertions, including the empty-password case.

Today `LoginTests` has a static `LogIn(AppOnPhone app, string password = "Senha@123")`. It calls `app.LogIn(password: password)` and then sleeps 100 ms at a time, up to 100 times, while `app.Screen` still contains "--- loading". Five tests call it with the default password, and `PortalLoginRefusesEmptyFieldsAndAWrongPassword` calls it with an empty string. The wrapper adds only that polling, and it can drift from the harness's own idea of when login is done. I want each test to call `app.LogIn()` directly, or `app.LogIn(password: "")` for the empty-field case, and then delete the wrapper.

Before deleting it I need to confirm that `AppOnPhone.LogIn` already waits for Home to settle, or that the steps right after login can handle the spinner still being up. This matters most where the next step is `app.Phone.Tap("Meu perfil")` or `Tap("Nova solicitação")` rather than the bounded `See` helper, which already retries until its text appears. If the harness does not wait, I should move the wait into the harness rather than keep a copy in this file. I also need to check that the harness's default password is still "Senha@123". The tests would otherwise stop logging in as Maria.

The empty-password test is a separate edge case. Its login fails with "Preencha todos os campos", so Home never loads. The old loop simply found no spinner and returned. Any wait in the harness must not hang or throw when login is refused. The existing tests pin this down: the profile, logout, unauthorized-session and failed-save flows should pass unchanged, and the empty-field alert must still appear right after login.